A freshly migrated database lacks the reference rows a production run moves through. The run statuses draft, in progress and finished, the waiting supply status and the in-production state are missing. Callers, tests among them, must create these rows themselves. Seed them so every migrated database, SQLite included, has them with fixed ids.

Right now the SQLite migration that creates ProductionRunStatuses only builds the table and its primary key. It seeds no rows. The code paths for runs look statuses up by code: draft, inProgress, finished. The service tests work around the gap with a RowAsync helper that adds the row when FindByAsync comes back empty. That hides the problem, because production gets no such fallback. So I am seeding the three statuses right after the table is created. Each gets a fixed Guid, the same Guid the baseline migrations use, so the providers agree on ids. Draft and inProgress are active. Finished is inactive, and that matches the baseline entry. CreatedAt and UpdatedAt are DateTime.MinValue and IsDeleted is false, following the pattern of the nearby supply-status seed.

The same gap covers the waiting supply status and the inProgress production state, so those get seeded alongside in the other migrations. Once that is done, the test helper can expect the rows to exist and stop creating them. The tests should then show that a run can add a waiting supply, add a draft product and start it with no rows made by hand. That proves the seeded codes match the constants the service looks up. I still need to check that the model snapshot and any seed configuration name the same ids, so that a later migration does not try to re-seed or delete these rows.